ExecutionContext looks up the stack heap with an explicit (ushort) cast around SegmentIds.Stack, in the constructor and in the top-of-stack peek. The cast is noise that hides the intent. Both call sites should pass SegmentIds.Stack directly, with unchanged behaviour.

Right now the ExecutionContext constructor casts SegmentIds.Stack to ushort before calling interpreter.GetHeapBySegmentId and stores the result as a FixedHeap in stackHeap. The method that reads the top stack word without moving StackPtr does the same cast. It reads the word at StackPtr - 2 through a fresh GetHeapBySegmentId call rather than through the cached stackHeap. Since nothing else in the project changes, GetHeapBySegmentId must already accept SegmentIds.Stack as it is. Either it takes the SegmentIds type or the constant is already a ushort, so the cast is probably redundant at both call sites.

I only drop the cast and leave the rest alone. Switching the peek over to the cached stackHeap is tempting, but it would be a separate behavioural question, so I keep the lookup as it is. I still need to check which overload resolves after the cast goes, and make sure it is the same heap lookup as before. An existing test that pushes a value and peeks it back without moving StackPtr should pass unchanged, and a build is enough to confirm the call compiles.